In the FindSimilarMatchMode binding, the comment about the lower-camel-case Java constant names (matchFace, matchPerson) sits inside the class_ref getter, far from the fields it describes. Readers of the MatchFace and MatchPerson registrations can miss why the JNI strings differ from the capitalised C# names. The note should sit next to those registrations.

Right now the class_ref getter on FaceServiceClientFindSimilarMatchMode holds a three-line comment. It says that the Java enum constants are matchFace and matchPerson and that the JNI strings must keep that spelling. That getter only resolves the class through JNIEnv.FindClass, so the comment has nothing to do with the code around it. The spelling it warns about actually shows up at the [Register ("matchFace")] attribute on the MatchFace property, and probably in the field lookups inside those getters. I'll move the comment so it sits above the Metadata.xml XPath reference for matchFace, just after the id_valueOf and id_values declarations. I won't write a separate note for each property, because one note before the constants covers both.

This is comment-only, so behaviour stays exactly the same. The FindClass path and the registered names are unchanged, and no test is needed beyond confirming that the file still compiles. Other bindings in the same family are getting a different kind of change: their class-handle comments are reworded, and some code changes too.